The gacha result handling in GachaWindow still refers to enum members and categories that the shared enums no longer provide under those names. Drop entries of the gacha kind, buildings, dresses and cats are renamed, and the wall-style building category has become a "unique" building category. The window should filter gacha drops and apply the ownership caps (one for unique buildings, ten for dresses and cats) using the current names, so it builds and behaves as before.

In the drop loop the code keeps only entries whose type is DropData.Type.Random. The possession check looks for BuyManager.Category.Block, Cloth and GalleryFurniture, and it compares the building's category to BuildingManager.BuildingCategory.Wall to give a limit of one. These enums are being reorganised across the project. Other call sites are moving to CatCapacityHouse and CatCapacityStudio, to EventRewardManager.EventRewardType.Point, and to the longer SendHst signature. So this file probably needs the same mapping: Random becomes Type.Gacha, Block becomes Building, Cloth becomes Dress, GalleryFurniture becomes Cat, and Wall becomes the top-level BuildingCategory.Unique. I am keeping the logic itself as it is. A unique building is still capped at one, the other two categories are still capped at 10, and anything over the cap still goes through currentMstGacha.ConvertToItem. The fix should stay a straight rename and change nothing else.

The risky part is whether these are one-to-one renames. I still need to check that Gacha really is the old Random drop kind and that Cat covers what GalleryFurniture meant. If not, wrong drops get counted or conversions happen at the wrong time. The else branch that sets limitOwn for buildings that are not unique should be looked at to confirm it still matches the new categories. A test should check a case for each category. A unique building already owned should convert to an item. A dress or cat above 10 should convert too. Non-gacha drop entries should be skipped.